The column autofilter dialog refuses to close when every option is unchecked. It shows "Nenhum item selecionado!" and the user stays stuck in the dialog. Confirming with nothing checked should be accepted like any other choice: Ok should close the dialog and record every option as not selected.

Today btOk_Click in FSelecionaOpcoesDeAutoFiltro runs a guard when there is at least one option. If none of the list items from index 1 through opcoes.Count is checked, it shows a message box and returns, leaving the dialog open. Only when that guard passes does it copy each item's checked state into opcoes[i].Selected. It reads item i + 1 because item 0 is "(Selecionar tudo)". Then it sets DialogResult.OK. The guard is the whole problem, so I'm dropping it rather than, say, silently re-checking everything. With the guard gone, the existing loop already writes false to every option, and the dialog closes normally. The empty-list case changes nothing, since the guard never ran there. I'm also translating the class summary and the Mono ItemCheck comment to English, to match the other files.

Callers of this dialog now can get back a set where every option is unselected. How the filter treats that, probably by hiding every row, still needs a look so nothing breaks. A test should open the dialog, uncheck everything, press Ok and assert three things: DialogResult is OK, every Selected is false, and no message box appears.